When the app is tombstoned and reactivated before anyone has signed in, it should come back quietly, with an empty user name on the main page and nothing shown to the user. It should also still restore the signed-in user on the main page and the selected friend and movies on the collection page, even when a page's view model is only built after activation.

Today `ViewModelLocator.Activate` and `Deactivate` loop over a `ViewModels` property that resolves every view model from the container: Main, Collection, Settings, UserProfile, MovieSummary and TVShowSummary. Activation therefore builds view models that no page asked for. `UserProfileViewModel` starts a `DataManager` load for `UserName` in its constructor. With no user saved, that load is probably what surfaces something to the user right after activation. I plan to have the locator record each view model as its property getter hands it out. `Activate` and `Deactivate` then work only on those, and an activated flag makes any view model built later restore its saved state when first handed out. `UserProfileViewModel` stops loading in its constructor and loads through a `ViewLoadedCommand` that runs when the page loads, so the profile tests must execute that command instead of running with nothing.

In this test, I first want to pin the empty case. Launch with null credentials, deactivate, build a fresh `App` locator, and activate. Then assert that `Main.UserName` is empty and that the string `Phone.Run` returns is empty. The existing part keeps its assertions, but the collection view model is now built after activation, so its activation happens when the property is read. I read `activated.Collection` inside `Phone.Run`, probably so that work runs in the phone context. Then I check `SelectedFriend` and the first movie title on the instance I got back.